Querying CD-ROM drive info never releases the device handle opened to read storage properties, so handles pile up and the drive may stay held. Separately, the WMI-based lookup hands back a one-slot array even when no drives are found. Callers should see exactly the drives that exist.

In the first lookup, each drive is opened and, when the handle is not -1, its properties are read via VAIOChanger.VAIOChgr.GetStorageProperties. After that the handle is never closed, which leaks one handle per drive per call. I'll close it with MelvoVan.RS232Comm.CloseHandle as soon as the properties are read. Closing before the raw-string parsing is fine because desc is already filled and the parsing that can throw (fewer than four NUL-separated pieces) then cannot skip the close. A try/finally would also work, but closing right after the read is simpler and covers the throw case here. That helper sits in a serial-comm class, so it's probably a plain CloseHandle import; that still needs a look.

In GetCDInfo2, cdroms starts as a one-element array, so when the search finds nothing or throws, callers get a null or empty entry. Starting at zero length fixes that. Whatever fills the array later probably resizes it, and I need to check that nothing indexes cdroms[0] assuming it exists. A test should confirm zero drives gives an empty array.